The tests for the circulation route by reader (tpet011) only cover storing reader rows that are typed into the route. Nothing checks that a Get of a subscription actually shows that subscription's periodical and the readers it goes to. Please add a test that fetches a subscription's route and asserts that both the periodical's name and a reader's name appear on the page. Without it, a regression in the screen's display would go unnoticed.

Today the test class has a single fact, ReaderRowsTypedInTheRouteAreStored. It goes through the start, posts the grid with Confirmar, and checks the AssinaturaLeitor rows for subscription 58301. I want a second fact that only reads. It should fetch tpet011.aspx with a GET event in INS mode for subscription 88401 and assert that the page contains "Gazeta das Letras mib" and "Leitor Circulante mib". To keep the call short I'll pull in SiteServer statically so that Form builds the posted fields.

That data has to exist before the fetch. I won't insert it inline, the way the tnpt003 tests seed their rows. The same periodical and reader rows probably suit other screens' tests too, so I'll seed them through a shared helper, SharedRows.GazetteOfLetters, called from the class constructor. The tpet004 and quariren093 tests use the same pattern. xUnit builds a new instance for every fact, so the helper should probably be idempotent and delete-then-insert or seed only once. I still need to check that it writes the subscription, its periodical and its reader row under the keys the screen reads. The test should pin down a 200 response and both names in the html, and it should leave the existing stored-rows test untouched.